The pages don't compile cleanly. Importing the iOS-specific platform configuration namespace makes type names like `NavigationPage` ambiguous, and the claim details page has two constructors. I want the project to build again. The notch detection and safe-area behaviour on iOS must stay exactly as they are.

`IsEdgedDisplay` is true when the device idiom is Phone and the top safe-area inset is at least 40. It reads that inset through the `SafeAreaInsets()` extension method on `On<iOS>()`. That method only resolves because `Xamarin.Forms.PlatformConfiguration.iOSSpecific` is imported. The same namespace declares its own `Page`, `NavigationPage` and similar classes. In files that also import `Xamarin.Forms` and call things like `NavigationPage.SetHasNavigationBar`, those names probably collide. Fully qualifying every Forms type would touch far more code. Instead I'll alias only `iOSSpecific.Page` and call its static `SafeAreaInsets` with `On<iOS>()` as the argument. The condition and the threshold of 40 stay unchanged. `Xamarin.Forms.PlatformConfiguration` stays imported for the `iOS` type. The `EvroRa.Presenters.Shared` import looks unused, so it can go.

Other pages need the same treatment. In `ClaimDetailsPage`, the second constructor that calls `SetUseSafeArea` should be dropped. Its call moves into the remaining constructor in fully qualified form, placed after `InitializeComponent` and before the design-mode early return. A test should check that `IsEdgedDisplay` is false on a tablet and follows the inset threshold on a phone.